Fully qualified references like System.ComponentModel.EditorBrowsable or System.Text.RegularExpressions.Regex are written without an anchor, so they depend on how the name "System" resolves inside the Tizen.TV.FLUX.Component and Tizen.TV.Service.CoBA.Core namespaces. If anything named System becomes visible there, these references could bind to the wrong thing or fail to compile. They should always resolve to the framework namespace, across the whole codebase.

In this file, the obsolete ChangeStateColor override is marked with System.ComponentModel.EditorBrowsable. The version-comparison code strips non-digits with System.Text.RegularExpressions.Regex.Replace and catches System.Text.RegularExpressions.RegexMatchTimeoutException. Each of these names starts at an unanchored "System". C# looks up that first identifier through the enclosing namespaces before the global one. So a type or namespace called System under Tizen, Tizen.TV or Tizen.TV.FLUX would shadow the BCL and silently retarget these references. Prefixing them with global:: pins lookup to the root namespace and costs nothing at runtime.

I'm not adding using directives and shortening the names instead. Directives placed inside the namespace block resolve the same relative way, so they don't fix anything. A using at file top would widen what the file imports, and this file already reaches these types by their full names. The global:: form is the smallest change and keeps behaviour identical. The ArgumentException catch and the Obsolete attribute are probably bound through a using, so I'll leave them alone. The same qualification has to go into every other file that writes System.* inline: attributes, catches, Thread and Task calls, a Dictionary construction and an override parameter typed System.Object. One file moves its using System lines outside the namespace for the same reason. There is no behavioural test to add. The check is that the solution still compiles and that the regex and timeout catch still behave as before.